Creating an instance of a value-type component throws when the getter is compiled. Converting an empty string to a property type that cannot hold null returns null instead of a usable value. Both should work, yielding a boxed instance and the type's default value.

CompileGetter builds a Func<object> from a parameterless Expression.New(ComponentType). When ComponentType is a struct, the body's type is that struct, and Expression.Lambda will not accept it as the return of a Func<object>, because no implicit boxing happens in expression trees. Wrapping the new-expression in Expression.Convert to object makes the boxing explicit. For reference types the conversion is only a reference cast, so I use it for every type rather than branching on IsValueType.

In the conversion path, when conversion fails and val is an empty string while NullableHelpers.CanAcceptNull(PropertyType) is false, the code returns null. That is exactly the case where null is the wrong answer. ReflectionUtils.GetDefaultValue(PropertyType) should probably give default(T), such as 0 for int. Tests should cover building a struct component, and converting "" to int giving 0 rather than null.